When a cloud pull stops early because it hits the page limit, the installation still advances its pull cursor and marks sales, modules and product identity as bootstrapped. The next run then trusts an incomplete download and skips records it never received. The cursor and bootstrap state should only move forward after the pull actually finished.

Today, after pages are fetched and missing media is downloaded, the update to CloudInstallation always sets LastPullCursorUtc to the larger of the stored value and maxServerTimestamp. It also unconditionally sets SalesSyncBootstrapped, ModulesSyncBootstrapped and ProductIdentitySyncBootstrapped to true. Only LastPullAtUtc is already guarded by pulledCompletely, which is false when the loop stops at MaxPullPages. So a truncated first pull flips the bootstrap flags. The next run then uses the cursor instead of doing a full download. Depending on page ordering, it can also skip rows below an advanced cursor.

I will guard the cursor assignment with pulledCompletely, the same condition LastPullAtUtc already uses. For the flags I will OR in pulledCompletely rather than wrap them in the same if. That way a flag that is already true is never cleared by a later partial pull, and a false flag only becomes true on a complete pull. The Math.Max forward-only rule stays as it is. A test should run a pull that stops at MaxPullPages and assert three things: the cursor is unchanged, the flags stay false on a fresh install, and previously true flags are still true. It should also check that a complete pull still sets all of them.